The test host lets a tap reach buttons that a real player could not reach. While a dialog's touch blocker is up, as during the hub tutorial's opening line, the host still treats every enabled button as tappable. It also accepts taps on buttons scaled down to nothing, such as menus still tweening in. Tests then pass in states where the game would ignore the touch. I want taps to be refused in exactly those cases. I also want the host's command line to accept a keyboard key press by name.

Right now `Reachable` checks only `button.isActiveAndEnabled`, and after that it looks for a `DimmerPanel` drawn later in the hierarchy over the button's parent. That misses two ways the real game blocks a tap. The first is a `Dialog` whose `touchBlocker` image is on and catches raycasts. The second is a button whose `lossyScale` has an x or y of zero, which happens during a scale-in tween or when the button is collapsed. Both pass the current check, so `Host.Call` on a button goes through when it should fail.

I'll reject the tap first when either scale axis is zero. Then I'll reject it if any live `Dialog` has a touch blocker that is active and enabled with `raycastTarget` set. Checking `raycastTarget` matters. The hub prefab builds the blocker as a plain `Image`, and an Image is a raycast target by default. So I'm setting it to false in the prefab, and the dialog turns it on only while it shows. Without that change every hub button would count as blocked all the time. I'm treating the blocker as global rather than comparing where it sits against the button, because it covers the screen. The dimmer check stays as it is. I'm also adding a `key NAME` command that parses a `KeyCode` and calls `Input.PressKey`, so a session can drive keyboard input too.

Existing tests have to follow the stricter rule. The hub tests dismiss the tutorial line with two `Dialog.Tap` calls before tapping buttons. The review and cross-promo tests wait a couple of frames so their modals scale in. A new hub assertion should pin the behaviour: tapping `startShop` under the tutorial line leaves the scene on PlayerShip, and once the line is read the buttons answer.